Running a scenario with the UI hidden (__HideUI set) breaks once the game ends. Entering the game-over state tries to hide the options, restart and skip icons, which were never created in that mode. Moving on to the survey question trips over spells that were already destroyed. The victory-star list can also be used before anything creates it. Scenarios should finish cleanly with or without the UI.

In the GameOver handling, the code destroys spells if it is still alive, then unconditionally calls SetActive(false) on optionsMenuIcon, restartIcon and skipScenarioIcon. The existing comment even admits these icons exist only when __HideUI is false, so with the UI hidden those references are probably null and the calls throw. I'll wrap the three calls in a check on !__HideUI instead of null-checking each icon. That keeps the dependency on the flag explicit, and the comment already documents it. In the SurveyQuestion state the guard reads spells.gameObject. If spells was destroyed at GameOver, the Unity object compares as null and that property access throws, as the current comment says. I'll switch it to the same truthiness test on spells that GameOver already uses.

victoryStars is declared without an initializer. Somewhere it is probably read or appended to before anything assigns it, likely on the hidden-UI path, so I'll initialise it to an empty ArrayList where it is declared. No other files change alongside this, and they still need a look for related hidden-UI assumptions. A test should drive a scenario with __HideUI true through GameOver into SurveyQuestion and check that nothing throws. It should also run the normal UI path and confirm the three icons are still deactivated at game over.